Several forms load the background images for `parameterizeTree` and `dtgStatusBar1` from embedded resources through `resources.GetObject`. These forms should build and open without depending on those resource entries. The controls should keep their layout and sizes, with blank images of matching dimensions.

At the moment, `InitializeComponent` gets `parameterizeTree.BackgroundImage` and `dtgStatusBar1.BackgroundImage` by calling `resources.GetObject` and casting the result to `System.Drawing.Image`. That makes the form depend on the binary image entries in its resource file. If those entries are missing or unusable, the cast gives a null image or the lookup fails at load time. Other forms have the same pattern on their tree and status bar controls, and on their picture boxes, so I'm treating them all the same way. I plan to give each control a new `System.Drawing.Bitmap` sized to what the control expects. Here that is 159×477 for the tree and 758×44 for the status bar, which matches the 758×44 status bar and 159×477 tree on one of the other forms. A fresh bitmap of the right size keeps the layout and avoids null handling in the custom controls' painting code.

I'm not removing the assignments, because the painting code may rely on a non-null `BackgroundImage`; that still needs checking. The visible cost is that the decorative images are gone. Every other property stays exactly as it is. A test should confirm that each form constructs without exceptions and that these controls end up with non-null images of the stated sizes.